The Portal component selects which screen (front or back) to show or hide by casting the literals 0 and 1 into the PortalScreen enum. Its section headers also use the long-form HeaderAttribute spelling. Both make the code harder to read. The casts also depend silently on the enum's declaration order, so a reordering or new value would make the wrong screen toggle without any compiler warning. Please make the screen choices name the enum values directly and tidy the inspector headers. Portal behaviour in play and the inspector layout must stay exactly the same.

When the player enters the trigger, the enter handler takes the sign of the dot product between the player's offset from the portal and transform.forward. It casts 0 to PortalScreen when the sign is negative and 1 otherwise. The exit handler does the same for screenDisable (0 when sign > 0) and screenEnable (0 when sign < 0). The comments next to these lines say that negative means Back and that zero counts as Front, so 0 stands for Back and 1 for Front. That mapping lives only in the declaration order of PortalScreen, which I should check is Back then Front before I rely on it. Nothing else ties the numbers to the names, which is the real fragility here.

I want to put the enum members directly in each ternary, keeping every comparison exactly as it is. A zero sign then still gives Front on enter, and on exit both screenDisable and screenEnable still come out Front, so they differ only when the sign is nonzero. I could keep the casts and add comments, or put a helper on the enum. Naming the members inline is smaller and removes the dependence on order entirely. The "1 positive front" trailing comment can go, because the code now says this itself. Switching HeaderAttribute to Header is purely cosmetic, since C# resolves the short name to the same attribute, so the inspector sections stay unchanged.

A test should cover three player positions: in front of the portal, behind it, and exactly on its plane. It should check that enter picks Back only when the dot product is negative, and that exit disables Back and enables Front for a positive sign and does the reverse for a negative one.